The key-mismatch error messages in the battery stage info code, for both conditional sub-battery stages and script stages, build type names by casting each `valueType` to `MemberInfo` before reading its name. This cast is needless noise, and it is the only reason the file imports `System.Reflection`. I want these messages to read the type names directly and the unused import dropped. The exception arguments and the text of each message should stay exactly as they are today, so nothing changes for users. The goal is simpler, easier-to-read error construction.

Right now the file builds its `KeyMismatchException` message in three places. Two are in `ConditionalSubBatteryStageInfo`, one for declarations and one for dependencies. The third is in `ScriptStageInfo`, where `keyInfo` is compared against `existing`. Each builds "Variable X of type A mismatched existing variable of type B", and it gets A and B by writing `(something.valueType as MemberInfo).Name`. These `valueType` values are compared with `!=` and passed straight into the exception as types, so they are probably `System.Type`. `Type` derives from `MemberInfo`, so the `as` cast does nothing. `Name` is already there on `Type`. The cast only adds noise and a dependency on the `System.Reflection` using.

So I'll read `.Name` directly on each `valueType` and delete `using System.Reflection;`. Before I delete the using, I need to check that nothing else in this file depends on that namespace. That means other `MemberInfo`, `PropertyInfo`, `BindingFlags` or similar usages elsewhere in the file. If any exist, the import has to stay. Another option is to keep the cast and just tidy the formatting, but that keeps a confusing conversion that suggests `valueType` might not be a `Type`. Reading the name directly is clearer.

On edge cases: if `valueType` were ever null, the old code would throw a NullReferenceException on `.Name`, and so does the new code. Nothing changes there. If `valueType` is not actually `System.Type` but some wrapper with its own `Name`, the meaning could change. The `as` cast would then have yielded null, or failed to compile. I should confirm the declared type of `valueType` on these key-info structures before making the edit. For generic types, `Type.Name` gives the same backtick-decorated name either way, because it is the same virtual property.

A test should set up a conflicting declaration, dependency or script key. It should then check that a `KeyMismatchException` is raised with the same key, the same "Script" source, both types, and a message containing the plain type names. That message should be, for example, "Int32" and "String" in the existing sentence. The test should cover all three call sites.